The front-end tests read an account's orders in a market while the API's receive thread may be adding to that collection under its lock. This can give flaky results or enumeration failures. The tests should read orders the way the program's own windows do, under that lock, and handle a missing position.

In this test's Finally block, cleanup runs inside FrontEndSession.OnUi. It closes the form and builds an OrderRevise from loAccount.Positions(loMarket).Orders.Clone.Values filtered to IsWorking. Taking the UI thread does not keep the receive thread out. That thread adds orders under the host's lock, so the clone can race with an insert. It also assumes the position exists. The other test files read orders the same unguarded way. So I'm adding a shared helper in FrontEndSession, OrdersOf, which takes Host.EnterReadLock and releases it with ExitLock. It returns an empty list when there is no position and a List copy otherwise.

The helper is meant to run off the UI thread, so I call it before entering OnUi and only use the returned list inside the closure. Calling it inside OnUi would risk the UI blocking on the lock while the receive thread waits on the UI. The order, trading and quote-board tests switch to the helper the same way. One test should check that cleanup still pulls every working order. Another should check that an account with no position in the market gives an empty list rather than a null reference.